The locations screen on Android crashes or misbehaves in several common situations. If the server returns an empty list, opening the map or updating the user's position fails because the code always reads the first location. On Android 6 and later, asking for the last known position without location permission can throw. Location updates also keep running after the user leaves the screen. A position that arrives before the server data is lost. The screen should survive an empty list and denied permission, stop tracking when paused, and keep an early position for later use.

Today `OnConnected` calls `LocationServices.FusedLocationApi.GetLastLocation` without any check. On API 23 and above, location is a runtime permission, and this call probably throws a security exception when neither fine nor coarse location has been granted. I will only make the call when the SDK is below 23 or `CheckSelfPermission` reports one of the two permissions as granted. Otherwise `lastLocation` stays null. The existing comment already says a null last location is a normal case, handled when the first update or the server response arrives. I will widen that comment to include the no-permission case. I am not adding a permission request flow here, because the rest of the screen already copes with having no position.

Several paths index `_locations[0]` without checking its size. This happens in both map-ready camera moves and in the fallback inside `UpdateLocationList` that runs when `userCoords` is null. An empty server response would then throw. I will guard both camera animations with `_locations.Count > 0` so the markers and gesture settings are still applied. In `UpdateLocationList`, the fallback only runs when the list has entries. Because `userCoords` can now still be null afterwards, the camera move also needs `userCoords != null` besides `_googleMap != null`. These guards assume `_locations` itself is never null, and I still need to confirm that where it is initialised.

The branch that builds the adapter only runs under its existing condition, which is probably whether the server data is present. When that condition fails, the coordinates are simply dropped, even though a `_lastUserCoords` field exists. I will store `userCoords` there in an else branch. The code that later builds the list from the server response can then use the most recent position. I need to check that this code actually reads `_lastUserCoords`. A null stored there should mean the same as "no position yet".

Nothing stops the fused location updates when the activity goes to the background, so GPS keeps running and callbacks can reach a paused activity. I will add `OnPause`. If `_googleApiClient` exists, it removes the updates with `this` as listener, but only while connected, since removing them on a disconnected client throws. It then disconnects and calls the base method. The matching reconnect probably lives in `OnResume` next to `LoadList`, and I need to verify that it reconnects each time rather than only on first creation. Otherwise tracking would not come back after a pause.

Tests should cover four cases. First, an empty server list must leave the map ready with no camera move and no exception. Second, `UpdateLocationList(null)` with an empty list must do nothing harmful. Third, on API 23 or later with permission denied, connecting must not throw. Fourth, a position delivered before the data must end up in `_lastUserCoords`. A pause and resume cycle should also show that updates stop and start again.